When one frame takes far too long, for example 0.2 s at a 5 fps target rate, the character should be held in place for the following step instead of lurching forward. It should then walk on normally once short frames return. Nothing checks this today, so a regression would slip through silently.

The test class already checks game time through `TimeManager`, for instance that `GameTime` reaches 3 with no `Engine.Errors`. No test covers what happens to the player after a single long frame. `TimeManager.Instance.isFrameSkipPause` and `player.enabled` look like the mechanism that should freeze the character for one step after a slow frame. I still need to look at `TimeManager` and `Player` to confirm how the pause gets set and cleared. Since only this test file changes, I'm assuming the behaviour already exists and I'm locking it in.

I'll start a world, run 30 frames to settle, and force one long frame by setting `Application.targetFrameRate` to 5. Then I restore the old rate so the frames after it are short. I record x and run one frame. That frame must have the pause flag set, the player disabled and x unchanged. After two more frames the player should be enabled again and have moved past x, with no engine errors.